The royalty fund detail service has three faults. Its paged listing reports the current page's item count as the total record count. The author names in a detail view come out joined by a stray "', '" separator. And any user can delete a detail row, even one that does not belong to the fund or that someone else created. I want correct paging totals, author names separated by a comma and space, and detail deletion that first checks the row exists under that fund and was created by the acting user.

Right now the paged result takes CurrentPage, PageSize and TotalPages from `pagi`, but TotalRecords is `result.Count()`, which is only the number of items on the current page. So a second page with one item claims one record in total. I will take TotalRecords from `pagi.TotalRecords` and keep the page count in a separate NumberOfRecords field, which the response model probably needs added. A test that asks for page 2 of size 2 over three records should see TotalRecords 3 and TotalPages 2. The Author string is built with `string.Join("', '", ...)`, which looks like a leftover SQL-style quote. Joining with ", " gives a clean list, and with a single author the output is just the name.

For deletion, the method only checks that the parent fund exists before calling `_royaltyFundDetailRepository.DeleteAsync`. I will look the detail up in `exist.RoyaltyFundDetails` by `royaltyFundDetailId` and use `?.` so that a null collection counts as not found. A miss throws "RoyaltyFundDetailNotFound". If the detail's CreatedByUserId differs from `actor.UserId`, it throws "NotPermitDeleteRoyaltyFundDetail". These follow the existing ArgumentException pattern. I still need to confirm that the fund loader includes RoyaltyFundDetails, or every delete will fail with not found. Tests should cover a foreign detail id, a detail created by another user, and a successful delete by the creator.